In the store test, the upgrades-bundle step taps BundleButton and requires the tap to land. While that bundle is locked, the button should take no tap at all, and the test should check exactly that. A tap that goes through on a locked bundle would hide a real fault.

Today the `Tap` helper waits until tk2dUIManager is enabled and the named object exists, runs 10 frames, and then asserts that `EngineHost.Click(button)` returned true. In the store test, after a search to 20000 and viewing the "upgrades" tutorial, the test taps StoreButton, then BundleButton, then checks that no prompt appears. It does the same again after paging away and back. At that point the bundle is probably locked. A locked button should refuse the click, so asserting true there describes the wrong behaviour.

I'll give `Tap` an optional `takes` parameter that defaults to true. The assertion becomes that the click result equals `takes`. Every existing caller stays unchanged, and the two locked BundleButton taps pass false. The wait before the click stays in place, so a false result means the button really refused the tap, not that it wasn't ready yet. The `AssertPrompt(null)` checks remain and confirm that nothing opened.